The age-gate tests keep their own click and wait helpers, and the startup and main-menu tests each carry a near-identical wait of their own. The age-gate suite even calls into the startup suite for one. Three click helpers behave slightly differently, which makes the tests hard to trust and to extend. Coverage also has gaps. Nothing checks that the sign-up entry is hidden for under-13 players and comes back once a 13+ age is entered. Nothing checks that pressing Play on the GDPR age gate with a valid birth date records consent and only then starts AppsFlyer. The suites should share one click and one wait, and close these gaps.

The age-gate suite defines a private `Click` that sends a pointer click straight to the named object with `ExecuteEvents.Execute` and then runs one 1/30 s frame. For waiting on the stub server it borrows `StartupTests.WaitFor`, which loops frames for up to 8 s of wall time. The main-menu suite has its own `Click`, which asserts the target exists, uses `ExecuteHierarchy` and runs a 0.25 s frame, plus its own 10 s `WaitFor`. The purchase suite's `Click` takes a `GameObject` and runs no frame at all. `GameTest` already offers `RunUntil(condition, seconds)`, so both `WaitFor` copies duplicate it.

I'll put a single pair of `Click` overloads, by name and by `GameObject`, on `GameTest`. They assert the target is not null, dispatch with `ExecuteHierarchy` and run a 0.1 s frame. Every suite then drops its local copy, and each `WaitFor` call becomes `RunUntil` with the same budget it had: 8 in the startup and age-gate tests, 10 in the main menu. I prefer `ExecuteHierarchy` to `Execute` because it still reaches a handler on the object itself and also one on a parent, so a click on a label inside a button keeps working. I'd rather fix the shared helper's frame length once than keep per-suite variants. Two behaviours change, though. The main menu's old 0.25 s frame cleared the 0.2 s button lock in one step, and 0.1 s does not. The purchase clicks now run a frame where they ran none. Both still need a look at the tests that click twice in a row. The summary comment that described the old 0.25 s click also needs checking.

On coverage, the 13+ keypad test and the under-13 test gain checks on `GameObject.Find("SignUp")`. It should be present after entering an adult age, absent while the player is under 13, and present again once the gate reports 15. That pins down the link between the age gate and the news sign-up button, which is what the issue is about.

The new GDPR test sets the country to "DE" and waits up to 8 for `btnAgeEnter`, then runs one more frame so the panel is laid out. It enters a birth date twenty years back and asserts the log has no "AppsFlyer: init" yet. It then clicks `btnPlay` and waits up to 3 for both a `MainMenuScene` and that log line. Finally it asserts `GameConfigs.ConsentAccepted` is true and `LegalReferenceUpdated` is false. The point is ordering: AppsFlyer must not start before consent is given.

I'll fold the two birth-date tests into one, since they share setup. An impossible date (31 February 2000) and a date two years ago must each clear the fields, and after the second `IsAgeAvaliable` must be false and no "Menu" open. In the startup suite the two GDPR first-launch tests merge the same way. Running until the scene leaves "Splash" and then asserting "AgeGate", with MoPub uninitialised and the notification receiver untouched, replaces the fixed 2 s spin. In the purchase suite the two clamp-error tests become one theory over 120 and 400.

Removing the helpers makes the `System`, `System.Diagnostics` and `System.Threading` usings unused in the startup and main-menu files, so they go. `GameTest` needs `UnityEngine.EventSystems` for the shared click.